When an employee has no pass date recorded, the Word/CSV export from frmDBF_Word loses that person's whole address and date block. The current address, card address, start date and pass date columns all come out wrong instead of only the pass date being blank, and this happens whichever date format options are chosen. Employees still on probation should export their address and start date like everyone else. The amounts written out in Thai words, for salary and totals, must read exactly as they do now, with the form no longer reaching that wording through the c_money object.

Today each record's address line is built by one long concatenation inside a Try with an empty Catch. It joins the current and card address parts and then calls ConvertDateToText for StartDate and PassDate. There are two copies of this: one passes False as the last argument and the other passes T1.Checked. PassDate is handed over straight from dr("PassDate"). When the column is DBNull, that value cannot become a date, so the call throws. The empty Catch swallows the error, and str never gets this record's value. Every address field is lost along with the missing date, which matches the complaint.

The fix I want is narrow. Before calling ConvertDateToText, I check PassDate with IsDBNull and pass Date.MinValue when it is null, otherwise the real value. Both copies of the line need this, the False one and the T1.Checked one. The related routine that builds the line from ds_Navigation.Tables("Navigation").Rows(i) needs the same guard so the two paths don't drift apart. I would rather not loosen the Catch or split the line into per-field Try blocks. That would change behaviour for every other column. Guarding the one field known to be nullable keeps the rest of the line exactly as it is.

What ConvertDateToText does with Date.MinValue still needs a look. If it formats it like any other date, the export will show a year-one date in the PassDate column rather than an empty cell. If it already treats MinValue as "no date", the column comes out blank. I should confirm which it is before relying on it. The If(...) expression mixes a Date with an Object, so its result is typed as Object. That is the same kind of value the call already receives from dr("PassDate"), so the way the argument is converted doesn't change.

The second piece is the amount in words. _salaryText, and TotalText in both branches of the ComboBox1.SelectedIndex choice, currently call c_money.ReadBaht. I am switching these to call ReadBaht directly, matching the same change in the Navigation-based routine. Where the unqualified ReadBaht resolves needs a check. It should produce the same Thai wording from the same Val(...) input, because the output text must not change. Index 4 still uses SumSalaryAndWelfare and every other index uses Total. The salary value itself is still read with the "" & ... & "" pattern, so a null salary stays an empty string.

Alongside this, other parts of the form are changing too. The Button7, Button8 and Button11 handlers get Handles clauses for btnDel, btnExit and btnSave. The CSV heading for customers other than "obnedor" is now written instead of leaving the file empty. None of that touches the lines here, but the export needs testing as a whole afterwards.

A test should build a Navigation row with a null PassDate and a normal StartDate. It should check that the output line still carries every address field and the formatted StartDate. It should run with T2 checked, and with T2 unchecked and T1 both on and off. A second row with a real PassDate should come out the same as before. For ReadBaht, the check is that a known salary, plus a total under both ComboBox1 choices, produce the same words as they did through c_money.